The image info file is written incorrectly. Today it records only the images that have actually been loaded, keyed by loaded path, and stores just the use flag. Any image not yet loaded drops out of the file, and the flip and ready-file information is lost. The file should record every image, with its flip state, use flag and ready file, so that nothing is lost between sessions. Separately, a Graphics object in the thumbnail resize routine is never disposed.

WriteToImageInfoFile currently iterates over LoadedImagePaths and writes a flat JObject mapping each loaded path to LoadedUseImage[i]. If the user has only paged through some of the images, the rest vanish from the file. FlipY and ReadyFilePaths are never persisted, although the reader probably needs them. I will iterate over ImagePaths instead, and write a nested object for each path with "flipY", "useImage" and "readyFile". The key edge case is that LoadedUseImage can be shorter than ImagePaths. My comment assumes images are loaded in order from the front, so for an index below LoadedUseImage.Count I take the user-selected flag, and otherwise I fall back to UseImage[i], the value as read. This assumes FlipY, UseImage and ReadyFilePaths are index-aligned with ImagePaths, and I still need to confirm that. The reader of this file also has to accept the new nested shape rather than a bare boolean, and I need to check that as well.

In the resize helper, the Graphics from Graphics.FromImage is never disposed, so I will wrap it in a using block. originalImage is still disposed explicitly afterwards. A test should write the info file with only some images loaded and confirm three things. Every path appears. Unloaded entries keep their read flag. flipY and readyFile round-trip.